Several names in the audit view code are misspelled or say nothing about what they hold. This makes the code harder to read and search. In the Smart Trace view, the parameter of ToggleSmartTrace is spelled "selectOriginalAdddress". Its token-click handler stores the token text in a local called "test". A view model and a queue class in the same area have the same kind of problem. I want these names corrected to clear, accurately spelled ones so the code reads as it behaves. Runtime behaviour must not change.

In this view, ToggleSmartTrace takes a boolean whose name has a triple "d". The boolean decides whether to call SetActiveCell on the start cell's address after the smart client host is deactivated. In the non-smart-client branch it also decides whether to publish the cell-activate events through the dispatcher. The token click handler reads the token's text into a local named test. When the AutoOpenWorkbooks preference is on, it may replace that value with the result of TestForWorkbookRangeAndOpen. It then passes the value to FormulaParser.GetAddress. The name test hides that this is the token text, possibly normalised, that the address is resolved from. I'm renaming these to selectOriginalAddress and tokenText. All uses sit in the same method bodies, so the edit stays local. Callers pass the boolean by position, but any named-argument call sites should still get a check.

I'm not restructuring anything. Every reference gets the new name, and the conditions, the dispatcher calls and the preference check stay as they are. The local still holds the raw token text first and is reassigned only when the preference is set. So the edge case of AutoOpenWorkbooks being off behaves exactly as before.

The same cleanup goes into the related files. In the view model, the result of SetCellName becomes result and the derived message becomes errorString. The private QueueuItem class in the model queue becomes QueueItem. No test should need to change. A build plus the existing Smart Trace navigation and name-setting behaviour confirm nothing shifted. If anything is worth pinning down, it is that clicking a token still navigates to the resolved address.